The settings tests each wire up their own listener for Unity log messages: a private message buffer, a handler, and a try/finally around every ad or share test to unhook it. Two other tests, elsewhere in the suite, cover "exit then resume" and "a new life is a different person at age zero", and they overlap with the settings tests. The settings tests should use the harness's shared facilities for captured log output and for the current player. The duplicated scenarios should be folded into one stronger version each. That keeps one place to maintain and makes the checks sharper.

Right now SettingsTests keeps a static Logs string and a Log callback. The share test, the new-life ad test and the cinema test each add that callback to Application.logMessageReceived and remove it again in a finally block. The cinema test also wraps its identifier change in the same try. The rest of the file reaches the player through UserInfo.Instance.Me. Meanwhile the Harness static constructor already subscribes a lambda to logMessageReceived to collect exceptions into Errors. So every message gets routed through two handlers, and the per-test subscription is boilerplate that a forgotten unhook would leak into later tests.

I'm moving message capture into the Harness lambda. It will append every message to a public static Logs and clear it together with Errors when a game starts, so the buffer means "everything since the last NewGame or Restart". With that in place, SettingsTests no longer needs its own buffer, its handler, or the LogType import. The three ad and share tests become straight-line code. The tests still set Logs to empty right before the action they inspect, because NewGame itself logs and they only care about what the share click or the new life produced. The banner and reward-video loop keeps clearing it each iteration so it can count reward-ad lines per new life.

In the cinema test, the try/finally only has to protect Application.identifier now. I'm narrowing the try to start at the identifier assignment, so the ad and "电影真好看啊" assertions run outside it. A failure there leaves nothing behind to clean up. The Restart inside that block resets Logs, but the interstitial has already been checked by then, so that is harmless.

A second file has ExitSavesAndTheNextLaunchResumesTheSameLife and ANewLifeStartsADifferentPersonAtAgeZero, which mostly repeat the settings tests. I'd rather keep one test per scenario and give it the union of the checks. For the exit test that means aging to 3, asserting the save file exists and the app is quitting, and after Restart matching name and age. It also means checking that the screen actually renders "年龄：3岁", not just that the model was restored. For the new-life test I capture the Person before opening settings. Cancelling with "我再想想" must leave the very same object (Assert.Same) at age 3. Confirming must produce a different object (Assert.NotSame) at age 0, with "年龄：3岁" gone from the screen, and RebornCount at 2. Then the two tests in the other file can be deleted.

I'm switching reads of the current player to the short Me form, which the career tests also move to. It is probably a harness accessor over UserInfo.Instance.Me; I should confirm it resolves to the live object after Restart, since the Same/NotSame checks depend on that. A few direct UserInfo.Instance.Me.Age assignments remain in the share and cinema tests. They behave the same either way, so I'll leave them.

What the tests must pin down: the log buffer starts clean on every launch, so messages from an earlier test can't satisfy an assertion in a later one. Every message, not just exceptions, lands in it. The share test expects both "WEIXIN分享成功" and "WEIXIN_CIRCLE分享成功". The reward-video pattern stays exactly 0,0,0,1,0,1 across six lives, with the 121-second wait before the last one. The harness now also needs System.Linq for its own helpers, and SettingsTests drops that import.